The delayed scale step in LyricAnimator uses meaningless local names (d, d2, num, num2). This makes the delay and progress math hard to follow or check against the example in its comment. Rename them to say what each value means, without changing behaviour.

In the scale step of LyricAnimator, once elapsed / duration passes scaleDelay, the code computes the delay time as duration * scaleDelay. It then divides the time left after the delay into the elapsed time past it, takes scaleTo minus scaleFrom, and sets a uniform localScale from scaleFrom plus that range times the progress. The names d, d2, num and num2 hide this. The comment's worked example (duration 1, delay 0.5, elapsed 0.75 gives 1.5) has to refer to "d" and "d2", which mean nothing to a reader. I'll rename them to delayTime, progress, scaleRange and scale, and reword the example to match. This is the same kind of cleanup as renaming CameraShake's isReady to shakeDisabled.

This is purely a rename. The arithmetic, the missing clamp that the comment already notes, and the fallback to scaleFrom before the delay all stay exactly as they are. I'm not adding a clamp here, since that would change behaviour. A test should confirm that the example still yields a scale of 1.5 and that scale equals scaleFrom before the delay.